When the after-action of an asynchronous relay command throws, the command stays disabled for good, so its bound buttons never come back. Whatever the action or after-action does, the command should always become runnable again, and the failure should still be traced.

Today AsyncRelayCommand.Execute sets _InExecute, then starts a thread that runs the base action and then _AfterExecute. It clears _InExecute only after both return. An exception from either one ends the thread before the flag is reset, so CanExecute stays false for good. Even on success, WPF is never told to requery, so bound controls may stay greyed until something else prompts CommandManager. I wrap the action and after-action in try/catch and trace the exception through the method tracer, because nothing above a raw thread can handle it. Then I always clear the flag. I capture SynchronizationContext.Current on the calling thread and post InvalidateRequerySuggested to it, which is the thread that started the run.

When the command is started from a thread without a context, as in a test, there is nothing to post to, so I skip the requery. The test starts Execute on a plain thread with a throwing after-action. It then waits, using MonoProgram.Wait with a limit of 10, until CanExecute returns true again.